In the wave-rule handling, the local variable for "seconds since the last enemy kill" is named as if it measured time since the game started. That misleads anyone reading or tuning the NoEnemies delay logic. The name should state what the value actually is.

Right now the code subtracts controller.GetLastEnemiesKillTime() from gameTime.TotalGameTime.TotalSeconds and stores the result in timeElapsedSinceGameStarted. The only use is in the NoEnemies condition. There it suppresses the action group while no enemies remain, a kill has already happened, and fewer than actionGroup.Delay seconds have passed. The comment above that check already says the wait is measured from the last kill, so the variable name contradicts both the arithmetic and the comment. Someone reading quickly could believe the delay counts from game start. I'm renaming it to timeElapsedSinceLastKill.

The arithmetic and the condition don't change. That includes the guard that skips the wait when the kill time is 0. This is a rename with no behaviour change, so no new test is needed. Existing wave-timing behaviour should stay the same. I'm making similar naming cleanups in a couple of nearby files at the same time.